The result display code does not agree on what to call the ELS, ELU and combined ELS+ELU display choices. Forms, menu controls, the graphics panel and printing each use different names for the same cases. The ELS+ELU combined display should be handled the same way everywhere, so that a hidden or disabled choice falls back to ELS consistently.

In this form, the phase tab turns off the combined choice when no chart is wanted and then falls back to ELS. That check, and the branch that loads ELS results alongside ELU, both compare ChoixElsElu against ELS_ELU. The menu controls already read and disable their radio item under the name ElsEtElu. Other places use their own names for these cases: ELI, Els, brute, ExigencesNormatives, CalculsAutomatiques and CombinaisonsELS. So the meaning depends on which file you are in.

I want one set of names used everywhere: ELS, ELU and ElsEtElu. Here, that means comparing against ElsEtElu in both places. Every other file that uses the old names must move to the same set. The enum declaration probably also needs a look, since files not listed here change too.

In the chart helper IsEls, both halves of the OR become the same ELS test. That is redundant but still correct. It is worth checking whether a separate combinations member still exists.

A test should pin down three things:
- With ChartWanted false, selecting ElsEtElu is forced back to ELS.
- With ElsEtElu selected, both ELS and ELU results are filled.
- When the phase group is hidden, ChoixElsElu reports ELS.